When Fast pipe is clicked on one of two parallel pipes that run side by side, about 150 mm apart, the fitted run drifts off the clicked pipe toward its neighbour. The placed pipe should sit on the pipe that was clicked, so fast picking can be trusted in crowded services.

The follow step in MepHelpers builds the axis from a centroid of the points near the seed. It then measures the section's reach as the 95th percentile of the offsets. When a second pipe runs beside the clicked one, or a slab runs above it, its points fall into that neighbourhood and drag the centroid sideways. The run is then traced and measured on a line that is not the clicked pipe. Pick to already works on the line through the click. So once the reach is known, I will shift the centre onto the line through the seed by adding the component of seed minus centre that is perpendicular to the axis. The direction stays as fitted. I will not tighten the search radius, because that would weaken the fit for large pipes.

The test builds two identical runs with Y 150 mm apart and clicks at Y = 0.15 m. It runs RunClicks for Pipe and expects a single Pipe whose start Y lies between 0.14 and 0.16 m. That checks that the result follows the click and not the pair's midpoint.